Several click handlers on the main window have names that hide what they do. OpenSettingsPageSeven and OpenSettingsPageEight say only a page number, not which settings page opens. OpenFirstPdfDocument and OpenSecondPdfDocument say nothing about which PDF they show. ToggleMenuBar hides and shows the toolbar, not the menu bar. Anyone wiring a menu item or reading the event hookups has to open each handler to learn its effect. The handlers should be named for what they open or toggle. Behaviour must not change.

The main form's designer code wires several menu items to handlers named by position or by the wrong control. notesMenu calls OpenSettingsPageSeven, which opens MainSettingsForm(7), the SMS page. contextCloseMenu calls OpenSettingsPageEight, which passes 8 for the pattern page. statisticsMenu (F1) calls OpenFirstPdfDocument, which opens a PdfForm titled "آخرین تغییرات", the change log. secondPdfMenu calls OpenSecondPdfDocument, which opens "راهنمای برنامه", the help guide. adminImportMenu calls ToggleMenuBar, but that method checks and flips mainToolBar.Visible. The names don't describe the behaviour, so whoever reads the wiring has to look into each body.

I'm renaming by meaning: OpenSmsSettings, OpenPatternSettings, OpenChangeLogPdf, OpenHelpPdf and ToggleToolBar. Each handler keeps its body and its window key. I'm leaving out wrapper methods under the new names and only changing names, because the designer file and the code-behind are both partial parts of the form class. Every reference has to move together or the build fails, and a rename can't drift out of sync the way a copy can. The designer subscriptions change in step with the method names. The XML doc comments that mention the old names also need updating: the page-number note on OpenMainSettings and the note on ToggleClockPanel that contrasts itself with the toolbar toggle.

Other references are the real risk. Some other part of the project may call these methods directly, and those calls still need a look. The compiler will catch any I miss. Some odd menu item labels and Tag values are left as they are; this change is about handler names only. There is no new logic to test. A check that clicking each of the five items still opens the same window or toggles the toolbar, with the arrow image rules kept, is enough.